When a report is subgrouped, each group header shows the subgroup's value. An example is a combined staff name and week reference. The header should show the main group the rows belong to. Without that, the page structure reads as subgroups rather than their parent groups, which misleads readers.

Right now, when Group is true, the layout code measures the group header and builds the header ReportRow from GetGroupValue(StartRow). Under subgrouping that value is the subgroup's value, probably a combined value joined by a separator such as " / ". So the header names the subgroup, not the main group it sits under. GetMainGroupValue already exists, and DataReport overrides it to read ParentGroupColumn, falling back to the base when that column is -1. My fix is to pick the header value once: GetMainGroupValue(StartRow) when SubGroup is set, otherwise GetGroupValue(StartRow). I use it both for MeasureGroupHeader and for the ReportRow, so the measured height matches the text that gets printed.

I want to change only the header text. Changing GetGroupValue itself would break the grouping boundaries and the subgroup totals that depend on it. The comparison that follows detects a header continued from the previous page. It probably compares against the previous row's group value, and that still needs a look. If it uses GetGroupValue while the header now holds the main value, reprint detection may go wrong. A test should subgroup a table and check that the header shows the main group value. It should also check that the header is reprinted correctly across a page break, and that non-subgrouped reports are unchanged.